The debug overlay's keys are off by one. F1 correctly shows every window, but F2 shows errors instead of fatals, F3 shows warnings, F4 shows verbose lines, and F5 hides the overlay. Fatals are only visible through F1. Shift-F2 clears errors and shift-F3 clears fatals, which is the wrong way round. The keys should match their labels: F1 all, F2 fatal, F3 error, F4 warning, F5 verbose. Each shift-key should clear its own list. Windows that hold lines should always stay drawn. As it stands, people clear or hide the wrong messages while debugging.

Right now `OnGUI` reads each key into a local whose name belongs to the next level up. `isKey( ALL_KEYS )` goes into `lisFatalKeyPressed`, `FATAL_KEY` into `lisErrorKeyPressed`, and so on down to `VERBOSE_KEY`, which lands in `lisHideKeyPressed`. Each of the other show flags is that local OR'd with the "fatal" one, which is really the all-key, and `showFatal` is that "fatal" local alone. So `showFatal` can only become true through F1. F5 sets `lShowNothing`. The comment above these reads even records the shift as intended. In the removal branch, `lRemoveFatal` clears and removes `DebugType.ERROR`, and `lRemoveError` clears and removes `DebugType.FATAL`. A second comment describes that swap too.

The cause is the binding itself, not the constants. So I'll read `ALL_KEYS` into its own `lisAllKeyPressed` and give each level its own key. Every show flag, `showFatal` included, becomes its own key OR the all-key. One alternative is to swap the values of `FATAL_KEY`, `ERROR_KEY` and the others. That would keep the names lying and leave the hide behaviour tangled in, so I'd rather fix the reads and delete the two comments that describe the shifted mapping. In the removal branch I'll swap the two bodies so that `lRemoveFatal` touches `FATAL` and `lRemoveError` touches `ERROR`. The warning and verbose removals already look correct, and I'll leave them as they are.

With F5 now meaning verbose, no key is left for hiding. I'll set `lShowNothing` to false rather than rip it out. The rest of the method can keep the variable while windows that hold lines are always drawn, which matches what the overlay does with no key pressed. Before settling on that I still need to check how `lShowNothing` is consumed further down. Another option is to bind hiding to a different key, but the task doesn't ask for one, and inventing a binding would be a separate decision.

Some edge cases follow from this. A shift-key clear of a list that was never created has to stay harmless, and the existing `ContainsKey` guard before `Clear` and `Remove` covers that. Pressing F5 with no verbose lines should still draw the empty Verboses window, because the flag forces it. Windows that hold lines, such as errors, should still appear alongside it. F1 should draw all four windows, including empty ones. The `ALL_KEYS` reads and `REMOVE_ALL_KEY` clear-all path don't change.

The existing overlay test encodes the old behaviour, with shift-F2 removing errors and F5 returning nothing, so it has to be rewritten. It should post one fatal and one error. Then it should check four things. F1 draws all four windows with both lines. An empty event draws only Fatals and Errors with their lines. Shift-F2 (probably `REMOVE_FATAL_KEY`) leaves only the Errors window. F5 draws Errors plus an empty Verboses window instead of hiding everything. Posting a fatal is what catches the old `showFatal` gap.